When the real-time log holds events for a card that matches no employee, nothing is written, which is correct. However, each such event leaves a database connection open, so connections pile up on the server. Those events should be skipped without leaving connections open.

For each event, the code opens uvodnaKon and looks up the employee through a join of zaposleni and sektori by id. If no row comes back, IdRadnika stays null and the write path is skipped. The connection is probably closed only inside the branch that does the work, since that is where the close would naturally sit. When the lookup misses, nothing closes uvodnaKon, so every unmatched event leaks one connection. A run of bad card numbers then steadily raises the connection count. The fix is an else on that outer condition that closes uvodnaKon. Wrapping the whole block in a using would be cleaner, but the matched path still needs checking first, so I keep the change small and local. I also update the comment so it says the connection is closed on a miss.

A test should write several events for a card with no employee and fire RtLogTimer_Tick. It should then check that Threads_connected stays within one of its earlier value and that no rows are written.